In 道路统计 (road statistics), clicking the tool again while an earlier query window is still open and then confirming in the earlier window gives results based on the newest window. Each window's confirmation should compute statistics from that window's own road selection.

Each `OnClick` creates a new `Form_RoadQuery` and stores it in the `frm` field. It subscribes `frmTF_SelectMessage`, which reads `frm`. With two windows open, `frm` refers only to the newest one. Confirming in an older window therefore runs the handler against the wrong form's key field, road, and whatever else it reads. I could close or reuse the previous window on each click, but users may want several open. I could also pass the sender into the handler, but that means reworking `frmTF_SelectMessage` and possibly the `OKEventHandler` signature.

Instead, I capture the new form in a per-click local, `form`. I wrap the subscription in an anonymous `delegate { }`, which accepts any parameter list. That delegate points `frm` back at `form` and then calls the unchanged handler. The capture must be the local, not the field; capturing `frm` itself would bring the bug back. Afterwards `frm` stays on the confirmed form, which the handler probably expects. A test should open two windows, pick different roads, confirm in the first, and check that the results match the first road.